The importers in the preprocessor name the space type inconsistently: one importer says Space3D and Space2D, others say ThreeDimensional, E2, ThreeD, TWO_D, THREE_D or SPACE_3D. These probably don't all match one enum, so the project may not build. Every importer should use the same 2D and 3D space-type names, so that GiD, ATENA Engineering and IFC imports compile and agree on their settings.

In this importer, the problem-file parsing maps isSpace3D to SpaceType.Space3D and falls back to SpaceType.Space2D. Axisymmetric sits between those two and keeps its name. The constructor also defaults its spaceType parameter to Space3D. Later, the element-type handling turns a Solid target into a Surface with Geometry2D only when SpaceType equals Space2D. Other importers use different names for the same idea. The GiD manager uses ThreeDimensional, the material importer defaults to E2, the idealisation check uses ThreeD, and the engineering and IFC importers use TWO_D, THREE_D and SPACE_3D. These probably no longer match the real enum members, which look like Atena2D and Atena3D.

I will rename every reference to the canonical Atena2D and Atena3D. I prefer that to adding alias members to the enum, because aliases would keep the split naming alive. The AnalysisType references with odd names need the same check, for example THREE_D and ThermoMechanicalCoupled. One file also needs the using directive for the Atena3D types namespace. A test should import a 2D GiD model and assert that solid element types become surfaces with Geometry2D. It should also confirm that the constructor still defaults to 3D, and that axisymmetric problems still map to Axisymmetric.